Several helpers used by the recovery and main views have one-letter names, such as `VolumeBase.A`, `Disk.E` and the two `ExportBinaryService.A` overloads. The names say nothing about what the calls do, so reading and reviewing the code is slow and easy to get wrong. They should have descriptive names, and comments that mention them should match.

In RecoveryView, ScanVolumes calls `VolumeBase.A(viewModel.Disk, false)`. The load handler calls `ExportBinaryService.A(path, viewModel.Disk)`. MainView calls a different `ExportBinaryService.A` with position and `ref ItemsByFormat` arguments, which saves scan state. Because both export methods share the name `A`, only the argument list tells save from load. I am renaming them to `FindVolumes`, `SaveState` and `LoadState`, and `Disk.E` to `MediaType`. I could add wrapper methods with better names instead, but that leaves two names for the same call. A straight rename at the definitions plus every call site is cleaner. Behaviour stays the same: same arguments, same ref semantics, same dialogs afterwards.

Comments that name the old methods go stale, such as the one on OpenDecryptedVolume that mentions `N()` and the icon comment that mentions `Disk.E()`. I am updating those to `Open()` and `MediaType()`. The definitions and any other callers in files I have not opened still need a check so the build links. No new test logic is needed. A save-then-load round trip of scan state is the check that matters here.